On a device whose locale uses a decimal comma, such as French, analog stick input from the Android side is misread. The side sends values like "0.6" with a decimal point, so players move wrongly or not at all. Stick values should read the same whatever the device locale.

BXJoystickBinding splits the ReceiveAnyAxis message and calls float.Parse on the left and right stick fields with no culture argument. That follows the current culture, and the existing comment already warns about it. Under fr-FR, "0.6" is not read as 0.6, so the movement comes out wrong. The sender always writes a decimal point, so the fix is to parse those four values with CultureInfo.InvariantCulture. I could instead set the thread culture once at startup, but that would change formatting across the whole app. Parsing each field explicitly keeps the fix at the point of input. The id uses Int32.Parse, which has no decimal separator, and I leave it as it is.

The joystick test should pin this down. It sends "0.6;-0.3;0;0;0" while CurrentCulture is set to fr-FR. It restores the old culture in a finally block so other tests are not affected. Then it asserts that player one still moves in positive x and y.